In the 3D view, columns on ground slabs and single foundations hang below the slab. They should stand on the slab top. The placement currently keys off slab types that belong to another context (second and third floors). The drawing should match the slab types the rest of the application now uses.

Right now the graphic code reads the slab type from the position's IBaseGeometry. For SECONDFLOOR or THIRDFLOOR it sets the column offset to geometry3D.SlabHeight, and for anything else it uses minus geometry3D.ColumnHeight. The slab-type checks elsewhere are being moved to BottomPlate, SingleFoundation, CastInSituSlab and PrefabricatedSlab. So the floor-based test no longer describes the cases where the column should rest on the slab. Ground slabs and single foundations then fall into the hanging branch. I'll keep the two-branch structure and swap the condition to BottomPlate or SingleFoundation. That matches how the cover and soil-pressure checks now group these two types, and I'll update the comment to say the same.

Cast-in-situ and prefabricated slabs still take the negative ColumnHeight offset. Whether that is the right look for them is worth a check. Any remaining references to SECONDFLOOR or THIRDFLOOR probably need a look too. A test should pin down that the offset equals SlabHeight for both BottomPlate and SingleFoundation, and minus ColumnHeight for another type.